The document-generation code, including the AASHTO joint check overview table, still uses the old DCEString family of string types. The shared string types now go by a different name. This file and its callers need to use that name so the document layer compiles and stays consistent.

Today the JointCheckResultsOverviewAASHTO constructor takes its title as a DCEString. For a joint with no JointName, it builds a fallback name from a DCEStringTranslate of "GUI_JointPart", then "-", then the joint Id. The related Ec2 overview table, the AASHTO and Ec2 shear document builders, and the places that compose titles with DCEStringItConsistsOf are all moving to the VALTETIAString family. This class has to follow. Otherwise its constructor signature no longer matches what the builders pass in, and the fallback name refers to the old translate type.

This is a pure type rename. I keep the constructor parameters, the base call and the fallback logic exactly as they are. The fallback string should still come out as the translated label plus "-" plus the Id. The cell order in the row stays unchanged, because the comments tie it to the header columns. Other files that use the old names still need a sweep. A document test should check that an unnamed joint still gets a name like "<label>-3" and that the title passes through intact.